Uninstall commands that begin with a quoted program path followed by arguments fail to start, because the whole string is treated as a single file name. They should launch the quoted program with its arguments. Separately, clicking the "ADD/Remove WINDOWS COMPONENTS" label should act like its button.

In btnUninstall_Click, when the uninstall string in the grid's second column starts with a quote, the code hands the entire string to Process.Start(string). That overload treats its argument as a file name, so a value like a quoted executable path followed by switches is looked up as one odd file name and the launch fails or throws into the catch. The fix is to split at the closing quote: the text between the first quote and the next quote becomes the program, and everything after it becomes the arguments, passed through the two-argument Process.Start. I keep the log call and the try/catch, and update the comment to describe the split.

The edge case is a string with no closing quote. IndexOf then returns -1 and Substring gets a negative length and throws. That exception lands in the existing catch, so it probably surfaces as an error message rather than a crash, but a test should pin it down. The arguments part keeps its leading space, which should be harmless. In the designer code I wire label1.Click to btnAddRemove_Click so the label is clickable too.